The game tests still expect the health potion to have item id 330. The potion's id is now 0, so the loot, backpack, vendor, mailbox and shop tests check for an item the game no longer produces or recognises. They should expect the potion's current id.

In this file, both the orc-kill test and the barrel test take the single collected item and assert that its id is 330. The sibling tests do the same when they seed backpacks, drop pickups, stock the vendor slot and build message attachments. The vendor test already ties the slot's item to the "health_potion" idString. So the number has to follow whatever id the item data now gives the potion, which is 0. I'll replace the literal everywhere the potion is meant and leave 300, 310 and 400 alone. I'm not adding a shared constant, because the suites all use bare ids and a one-off style change isn't worth it.

One weakness: 0 is also the default for an int, so a loot entry whose id was never set would still pass these checks. The idString assertion in the vendor test is the stronger check. Also, in message attachments, id 0 now stands for both gold and the potion, and only messageType tells them apart. That is worth keeping in mind when reading the mailbox tests.